The SMS sending code in the scheduler has gathered leftover locals that do nothing. In the JSON sender, a StringBuilder is never used and a copy of the gateway URL is only ever passed on. In the plain web request helper, several locals are declared and never read, and the response variable is set to null and then assigned on the next line. The Base64 branch also decodes into a temporary string before storing it. This clutter triggers compiler warnings and makes the code harder to read. Please tidy it up without changing how messages are built, sent or decoded.

The message-building code decodes URL-safe Base64 with DecodeUrlBase64 and UTF-8, stores the result in a local called message, and then assigns that to Message. MakeWebRequestJSON declares a StringBuilder named postData that it never touches. It also copies SMSGatewayURL into uri only to pass it to client.UploadString. MakeWebRequest declares response, uri and output, and none of them are read. It also declares webResponse as null on one line and assigns the GetResponse result on the next. None of this changes behaviour. It only produces unused-variable warnings and makes the reader look for a purpose that isn't there.

I want the smallest cleanup that leaves behaviour exactly the same. I'll drop the unused declarations. I'll assign the decoded UTF-8 string straight to Message. I'll pass SMSGatewayURL directly to UploadString. I'll declare webResponse with its value in one statement. I could go further, for example by building the JSON body with a serializer or adding using blocks around WebClient and the stream reader. That would change output formatting or disposal timing, so it belongs in a separate change. The JavaScriptStringEncode calls and the JSON layout stay as they are.

I need to check that the names I remove really are dead. postData in MakeWebRequestJSON is only the StringBuilder, and MakeWebRequest has its own string postData, which it still writes to requestWriter, so that one stays. output1 is probably the value that gets returned, so I keep it and remove only output. uri in MakeWebRequest is only ever set to null, because the request is created from strURL. The catch block in MakeWebRequestJSON should be checked to confirm it doesn't refer to any of the removed locals. Nothing outside these methods should need to change, because no signatures change.

Tests should pin down that behaviour is unchanged. A URL-safe Base64 message should still decode to the same UTF-8 text, and non-Base64 text should still pass through as it is. The JSON body posted for a given key, sender, message and number should be byte-identical to before, and it should be sent to the configured gateway URL with a JSON content type. MakeWebRequest should still POST an empty body and return the response text.